The test harness's simulated contact loop keeps reporting trigger entries for a pair on every pass while the two stay in contact, instead of only once when they first touch as the engine does. Trigger-driven effects can therefore repeat and mislead fight tests. Each new contact should be reported exactly once.

Today the loop calls touching.Add(pair) inside the head-versus-head condition. When both actors are heads and the pair is new, collision-enter fires correctly. Otherwise evaluation falls through to touching.Contains(pair), which is true both for a pair just added and for one already recorded. So a pair that was touching on an earlier pass, with at least one head, gets OnTriggerEnter2D again on every pass. That includes two heads that already collided, which now get trigger calls as well. The cause is mixing the "is this new" check with the kind of contact.

I want to split those apart. If Add reports the pair is already present, I skip it with continue. Then I choose collision-enter for two heads and trigger-enter for one head, with no Contains check. The separation branch that removes the pair stays as it is. A test should pin down that a lasting contact produces a single enter call, and that two heads never receive a trigger call.